In the test helper ReadBack, the buffer holding the whole synthetic readback (count byte, 0x55/0xAA marker, max and end widths, then each time as two little-endian bytes) is named `head`, as if it were only a header. That misleads anyone reading or extending the test. Rename it to say what it holds, without changing test behaviour.

ReadBack allocates 8 + times.Length * 2 bytes. It writes the point count at index 0, 0x55 and 0xAA at 2 and 3, maxWidth at 4–5 and endWidth at 6–7, each low byte first. From index 8 onward it writes every time as a low/high pair. The whole buffer then goes to DataCheck.DoCheckSum. Calling it `head` suggests the header and the payload are separate, when the checksum actually covers both. `frame` fits better, and it matches the renaming pass elsewhere, where names such as modelPar, SucModelNumber, angleA and avePoint become descriptive ones.

This is only a local rename. Every use sits inside ReadBack: the allocation, the header writes, the loop and the DoCheckSum call. Index 1 stays unwritten, as before, and the byte order stays the same. No test assertions change. The only check needed is that the suite still builds and the existing ReadBack-based tests, including the corrupt case, pass as they do now.